The event-picture file names can only use a short fixed list of event fields in the IpCameraFilenameFormat setting. Administrators want to name pictures with any field of a hardware event, and a value that contains characters a file name cannot hold must not break saving. A camera that does not answer can also leave a picture request hanging, both for event pictures and for the live picture the web client shows. Camera picture handling should work with any event field in the format, give up on a silent camera within a bounded time, and keep the picture and its thumbnail named on the event.

Today EventImagesRepository keeps a dictionary, FilenameVariables, of seven names (Id, EventId, EventTime, PlaceId, ControllerId, Reader, UserId), each mapped by hand to an event value. IsImageFilenameFormatValid accepts a format only if every braced name is in that dictionary and no stray brace is left. GetImageName reads the setting through SettingsRepository.GetValue and falls back to "{EventTime}_{PlaceId}_{Reader}" whenever the format is invalid or contains prohibited characters. Any field not in the list is rejected, and adding one means editing the dictionary. Downloads go through a shared static HttpClient for the live picture and a per-call client for event pictures. Neither sets a timeout, so a camera that accepts the connection and never replies holds the call for a long time.

I am dropping the dictionary and resolving each {Name} by reflection on HardwareEvent. Validation then only asks whether the property exists, so the setting and its check stay in step with the event type without a hand-kept list. One regex, shared by validation and naming, finds the variables. A DateTime value keeps the existing "yyyyMMdd_HHmmss_fff" form so times stay sortable and free of colons. Other values go through Convert.ToString. Because a property value can now contain anything, I strip Path.GetInvalidFileNameChars from the finished name instead of rejecting the format up front. That lets me use Path.Combine rather than JDirectory.SafePathCombine. The empty-format default becomes "{EventTime}_{PlaceId}", and the format is read from TASettings.IpCameraFilenameFormat. I need to check that this property reads the same setting key the old code used.

The client is built in one place, CreateClient, with optional credentials and a ten-second timeout, and both the event download and DownloadImageStream use it. The live picture stays synchronous for its caller, but it now runs on GetAsync, waited on, instead of Send on the shared client.

For the stored picture I write the camera's bytes as .jpg and build the thumbnail myself with SkiaSharp rather than through JUtils.ResizeImage. The width is 160 and the height follows the aspect ratio, with guards against a zero width or a result under one pixel. It is encoded as JPEG at quality 80, and the SKBitmap instances are disposed. The fixed extension assumes the cameras deliver JPEG snapshots, which I should confirm for the cameras in use. CameraImageThumb is set only when the image decodes, and CameraImage is set after the files are written. The update now runs only when updateEvent is set and the event has an Id above zero, so an event that was never stored is not updated. I am no longer taking LockManager's write lock around HardwareEventsRepository.Update. I still need to confirm that Update guards itself the way the trace repository's inserts do, or that callers already hold the lock. The class becomes static, and the logger is made without a type argument. The error log now carries the URL and the exception message instead of the exception object.

On edge cases: an unknown variable in the setting resolves to an empty string when a name is built, so a format that slips past validation degrades rather than throws. A null or empty format passes validation. Unpaired braces are no longer rejected and simply stay in the name as literal characters, since braces are not invalid file name characters on most systems. The callers of IsImageFilenameFormatValid, probably the settings save path, need a look so their error text no longer promises the old fixed list.

Tests should pin down several things. A format naming any HardwareEvent property is valid, and a misspelled one is not. An EventTime renders in the fixed timestamp form. Invalid file name characters from property values are removed. The thumbnail keeps the aspect ratio at width 160. An event with Id 0 is not updated. An unreachable camera leaves CameraImage unset and logs an error instead of throwing.